Several comments in the image cell's layout and paint code refer to names that don't match the code beside them. The note on contentStart says the depth is multiplied by "the indent step", but the expression uses glyphWidth. The comment on the glyph area calls its width "dpi", but the rectangle uses indentWidth. The insertion-marker comment talks about a negative Alignment, but the code tests InsertionMarker. One comment before the ImageLeft assignment only restates the obvious. Please bring these comments in line with the identifiers actually used, so readers aren't sent looking for variables that don't exist.

The layout code computes contentStart as (num minus a constant) times glyphWidth, plus imageWidth and indentMargin. Its comment says "the indent step", which suggests indentWidth, a separate value used just above in the padding calculation. The factor really is glyphWidth, and the next comment stresses that glyphWidth is overwritten right after. Naming the wrong width here could lead someone to reorder those statements or swap the factor, so the comment should say glyphWidth explicitly.

In the paint routine, the area rectangle is built with indentWidth as its width, yet the comment calls that width "dpi". That reads like an old field name, and the summary on CellBase is being rewritten in the same pass to describe indentWidth as the indent per level. I'll name indentWidth in the comment so both places agree. Likewise, the guard below is InsertionMarker >= a constant, and the comment says "a negative Alignment". I'll make it InsertionMarker, keeping the description of the branches (top line, bottom line, filled block with text, further top line) unchanged, because the branch logic isn't being touched.

The comment before ImageLeft = location.X only says it takes an x position, which the assignment already makes plain. I'll drop it rather than reword it. The neighbouring comment about saving the clip in a container carries real ordering information, so it stays.

This is comment-only work. No statement, expression or evaluation order changes, so there is no behaviour to test, and a build confirming nothing else moved is enough. I'll also keep an eye on whether other comments in this file still mention "dpi" or Alignment as identifiers; those probably need a look, but I won't assert they exist.